The bills screen misbehaves when requests overlap. If the day is changed, or the list refreshed, while a slow load is still running, the older answer can land last and fill the list with the wrong day's bills or clear the spinner too early. Picking one bill and then another quickly can show the first bill's paper or error against the second. Jumping to a bill by number can open a different bill whose number merely contains the one asked for. After cancelling a bill, the screen does not show it as cancelled. Each of these should show only what the user last asked for.

Today `Load` walks up to 20 pages of `Hub.I.Api.History` for a single day and then fills the list. Nothing ties an answer to the request that asked for it. A second `Load` can start while the first is still awaiting a page, and whichever finishes last wins. Its `finally` also sets `Loading = false` while the newer load is still running. `Pick` has the same flaw. It clears `Paper` and `Status` before awaiting `GetOrder`, but it never checks that the bill it fetched is still the one picked, and it leaves the old `bill` in place during the wait. A Print pressed in that window would send the previous bill's stored paper.

For `Load` I use a generation counter. Each call takes `mine = ++loads`, and after every page await it returns if a newer load has begun. The `catch` and `finally` touch `Error` and `Loading` only when `mine == loads`, so a stale load neither reports errors nor hides the newer load's spinner. I could drop overlapping calls the way `FloorVM` does with its in-flight flag. That is wrong here, though, because a load for a different day has to replace the old one, not be ignored. For `Pick` I don't need a counter, because the picked bill itself is the identity. After the await, `ReferenceEquals(Picked, b)` decides whether the answer, or the error, is shown. That relies on `Picked` being set to `b` before or as `Pick` runs, which I should confirm. I also null `bill` together with `Paper` before the await.

The jump to a bill by number sets `Search`, and I believe that filters `Bills` synchronously. It then takes the first entry. Because the search matches on containment, asking for one number can open a longer number that contains it. I will pick the entry whose `No` equals `billNo`, ignoring case. If no bill has exactly that number, nothing is picked, which is better than opening the wrong one.

The cancel path sets `Status = "Cancelled."` and then reloads, leaving `Picked` pointing at a row from the old list. The paper shown is still uncancelled, and a later pick probably wipes the message anyway. I will keep the row id, run `Load`, pick the matching entry from the fresh `all` list, and only then set the status. That matches what the comment says happens after a payment. If the bill is missing from the fresh list, `FirstOrDefault` yields null. I need to check that `Pick` accepts null and does something sensible with it.

Tests should cover several cases. Two overlapping loads whose answers arrive in reverse order must leave the list showing the later day, and `Loading` stays true until the later load ends. Two quick picks whose fetches return out of order must show the second bill's paper, and an error from the first must not set `Status`. A jump to a number that is a substring of another number must open the exact match. After a successful cancel, the same bill must be picked from the new list with "Cancelled." showing.